When the device has no internet connection, a master-data load through the web API requester does not reliably tell the player what is wrong or let them recover. An offline request should bring up the system error panel with the "no internet" message and leave the load pending. Pressing that panel's retry button once the connection is back should send the request again so the load completes. The player should never be stuck.

Requests such as GameStoryMaster.Load go through GlobalContainer.WebApiRequester, and failures are surfaced through GlobalContainer.GlobalModalHandler, which records a CurrentPanel and CurrentTextKey. As far as I can tell, losing connectivity is not yet a case of its own. It probably falls into a generic failure path, so the player gets no specific message, and retry may not re-issue the original request. The fix belongs in the requester and the modal handling. A lack of connectivity has to be detected before or at send time and mapped to SystemErrorPanel with the "NoInternet" key. The pending request must be kept, not failed, and the retry button must resend that same request rather than just closing the panel. Requests are sent one after another, so a retried request must not let a queued one jump ahead. That ordering needs checking against the existing in-flight test.

To test this without a real network, I want an offline switch the requester consults, such as an ELSAVIO_OFFLINE environment variable. The switch has to be read on each send, not cached, so clearing it before retry takes effect. The test should check four things. The error panel appears. The handler reports SystemErrorPanel with "NoInternet". The subscriber has not received a value. After pressing _retryButton with the switch cleared, the load completes.